The patient history tabs grade and colour results incorrectly. A patient in both clinics is not always treated as clinic 001; it depends on the order the database returns the memberships. CVD risk and eGFR are worked out from the patient's age today, while the grid shows the age at each visit. A decimal cholesterol result turns the row into "?". The risk colour and picture end up showing the oldest graded visit instead of the newest. Opening the eGFR history for a patient who is not in the person list crashes. Each row should be graded with its own visit's data, and the indicator should reflect the latest result.

Both history builders select clinic with a GROUP_CONCAT over clinicmember and compare the result to '001,002'. GROUP_CONCAT has no guaranteed order, so a patient in both clinics can come back as '002,001'. That value fails the comparison and is passed through as is. I'll give both subqueries, in the CVD query and the eGFR query, an ORDER BY clinic so the two memberships always concatenate the same way and the collapse to '001' is reliable. Single memberships and other combinations still pass through unchanged.

For age, both builders set reAge from the person row's age, which is timestampdiff to curdate(). The grid column "อายุ(ปี)" is then filled with timestampdiff from birthdate to the visit date. So an old visit is graded as if the patient were their current age. That visit age is already being computed, so the simplest fix is to assign reAge from that cell right after it is filled, in both the CVD loop and the eGFR branch. I won't run another query for it. The person-row age stays as the default for rows that never reach that point. This moves the eGFR figures for older visits, and the expected 93.16 in the GFR test becomes 93.81.

Cholesterol is parsed with Convert.ToInt16 on the raw string. A result such as "200.5" throws, the catch sets 0, and the row becomes "?". I'll parse it as a double first and then convert to Int16, which rounds to a whole number. inCh is then taken from reCho rather than parsed a second time. Empty or non-numeric text still throws inside the try, so it still falls back to 0 and "?". An out-of-range value overflows into the same catch. The tray form's own cholesterol parse has the same weakness and needs the same treatment.

The indicator is the harder case. txtColorChart and ptbState are written in every grading branch. The rows come newest first, so the last write, and what the user sees, belongs to the oldest graded row. Reversing the loop would also reverse the grid and the chart series, which I don't want. Instead, before the branches run, I'll record whether this is the first graded row by checking that sumGreen through sumBlack are all still zero. I'll also save the current colours and image. After the branches, if the row is not the first, I put the saved values back. This relies on each graded branch incrementing one of those sums, and the "?" branch needs a check on whether it does. If it doesn't, a leading "?" row would not count as the first graded row.

The eGFR history has no empty check after loading dtPerson, so Rows[0] throws for a patient who is dead, under 15, or otherwise filtered out. setFormatDTG already shows the "not registered" message for such a patient. A plain early return when dtPerson has no rows is enough, and it keeps the user to a single message rather than a second dialog or an exception. The comments describing the old behaviour need rewriting to match.

The tests should cover these points. After the GFR change, older visits should carry the new eGFR values. A patient marked as dead should produce exactly one message, starting with the not-registered text. After the CVD history loads, txtColorChart's BackColor should match the newest graded result, which is orange in the fixture. A decimal cholesterol row and a reversed clinic concatenation would be worth covering too.